The protected copy constructors of DataSecurityRule and ApplicationSecurityRule explicitly cast the incoming object to BaseRule before handing it to the base constructor. The cast adds noise and probably draws a redundant-cast warning. The chaining should read cleanly, with the same copying behaviour.

Both copy constructors, DataSecurityRule(DataSecurityRule copyObject, bool keepId) and ApplicationSecurityRule(ApplicationSecurityRule copyObject, bool keepId), chain to the base with an explicit (BaseRule) cast on copyObject. An upcast from a derived type to its base is implicit in C#, so the cast does not change which conversion takes place. Its only effect is on overload resolution, and only if the immediate base class has more than one copy-style constructor. I still need to check the direct base classes. If they are not BaseRule itself, an intermediate copy constructor taking a more specific type would now win over the BaseRule one. If that one does not forward to BaseRule, behaviour could change.

Assuming the base exposes only the BaseRule-typed copy constructor, removing the cast is purely cosmetic. The keepId semantics, where true gives both objects the same ID, stay with the base. A test should copy each rule type with keepId true and false and confirm the ID handling and copied fields match what happens today.